Every add-on test that re-checks starting on an untested GarneRia version with "Allow untested GarneRia version" turned on repeats the same five steps: stop, save the setting, load the version, start, and check the log. These copies can drift apart. Keeping one shared sequence keeps the tests consistent and shorter.

In the GarneRiaFishingRune test, the second half of the untested-version test does the following. It calls Stop, saves "Advanced"/"Allow untested GarneRia version" as true for the Guid, loads GarneRia "1.6.0", starts "GarneRiaFishingRune", and asserts the exact "is untested with this add-on (verified with 1.5.x); continuing because the config allows it." log line. The same block appears in the GalleBex, LanvaLio, LorleLix, Wisp, Waygate, Sun and ClearSky tests. Only three things vary: the guid, the version string (1.4.9 in GalleBex), and how the game is started (Start with a name, StartOnLand, StartAtNight, StartInTheSwamp).

I'll put one protected method on GameTest that takes the guid, the version and an Action for the start step. A start-name string would not cover the differing start helpers, so a delegate fits better. The method builds the log message from the version so the 1.4.9 case still matches. After the call, each test keeps its own assertions, here the ten rune pieces and PatchedBy(Guid). The behaviour checked stays exactly the same.